When a translation memory was chosen in an earlier session, the database commands (update database, edit database, TMX import and export) stay greyed out after a restart. They only light up once something else happens to attach the memory. Documents opened in their own tabs may also fail to find the main window's memory. The remembered memory should count as available right away, with no dialog, so these commands are usable as soon as the editor starts.

Today `AssureTranslationMemoryProvider` returns `mTranslationMemory` if it is set. If not, it reads `TranslationMemoryKey` from `Registry.Shared` and, when that file exists, attaches it. Only when that fails does it ask the user, and never while `CommandRouter.Updating` or after a decline. The command update path is separate. For `ToolsUpdateDatabaseCommand`, `EditDatabaseCommand`, `ToolsImportTMXCommand` and `ToolsExportTMXCommand` in `InUpdate`, it sets `Enabled` from `mTranslationMemory != null` alone. So a remembered memory that has not been attached yet reads as "none", and the commands stay disabled. I could call `AssureTranslationMemoryProvider` from the update, but that is the wrong tool: the update must never prompt, and the updating guard only exists to stop that.

So I'm pulling the "already attached, else silently attach the remembered one" step into its own helper. Both `AssureTranslationMemoryProvider` and the update handler will call it. The assure path keeps its prompt, install and decline logic after that step. It will judge success by whether `mTranslationMemory` ends up set, not by `AttachTranslationMemory`'s return value. One edge case: if the remembered file exists but won't attach, every update retries the attach. That is acceptable for now but worth watching. Separately, the editor that opens a document must set `lingo.OwnerEditor` before `Init`, so the child reaches the owner's memory while it opens. Tests should cover three cases. With a valid remembered path and nothing attached, the commands are enabled during update and no dialog appears. With a missing file, they are disabled and there is still no dialog. With an explicit action, the prompt still appears only when nothing could be attached.